When I export CSV lines from the exports form to a folder I picked in the folder picker, the file does not end up inside that folder. The picker gives the path without a trailing separator, so the file lands next to the folder with the folder name stuck onto its name. The export should write into the chosen folder whether or not the path ends with a separator.

In `Exportar(_Dir, _Ar)` the CSV cases (`BelteTraPc04`, `BelteTraPc04s`, `BelteTraPc09`, `BelteTraPc09s`) call `Tx.Grabar(_Dir + _Ar, ...)`. The method's own summary admits the folder must end with a separator. A folder picker returns paths without one, so `...\ExpX` plus `exportacion.csv` becomes the sibling file `...\ExpXexportacion.csv`. Prepending a separator when it is missing would work. Still, `Path.Combine` already handles both cases, and it leaves a folder that does end in a separator as it is. I'll use it in all three `Grabar` calls and in the success message, so the path the user sees is the one written. I also need to update the summary comment. The Excel report branches take the path differently, and those probably need a look too.

The test builds a temp folder with no trailing separator and creates the form. It injects an `AlbExportInfoVO` with `BelteTraPc04` and the line "A1;B1" into the private `Exp` field, then invokes `Exportar`. It asserts that the file inside the folder starts with that line. Cleanup deletes the folder and also the stray sibling file that the current code would leave.